Mobile numbers and email addresses are written into the page as raw text. A value containing characters such as <, > or & is read as markup instead of being displayed literally. These contact details, whether loaded from the data row or typed into the form, should always appear exactly as entered.

In one place the code reads `dr["mobile"]` and `dr["email"]`, trims them into `momi` and `dmia`, and builds an `ExtraInfo` string from them. In another place it builds `ExtraInfo` from the `Text` of the `momi` and `dmia` controls, joining the two with ", " when both are present. Neither path escapes the values, so any HTML-significant character in a phone number or email goes into the output as-is. I'll HTML-encode each value where it is read, using `HttpUtility.HtmlEncode`. That keeps the fix local and leaves the ", " separator untouched.

On the form path, the `Length > 0` checks stay on the raw `Text`, so empty fields behave as they do now. On the data-row path, `momi` and `dmia` become encoded strings, so I still need to check whether they are used anywhere that expects raw values, such as sending a message, and whether `ExtraInfo` is encoded again later, which would double-encode it. A test should enter a mobile or email containing < and & and confirm that it appears as literal text in the rendered page.